In the falling level's GUI, the depth value and the popup offset have been swapped. The booster overlay and the goo splatters are drawn at a depth taken from the controls popup's Y position. The controls popup background is placed using a hard-coded 15 instead of its configured Y offset. As a result, the overlays can layer wrongly, and the controls panel ignores its configured vertical position. Each value should go back to the place it belongs.

Right now `_boosterSprite` is created with `UI.firstToolkit.addSprite("clock_Effect.png", 0, 0, controlsPopupY)`. `ShowSplatter` creates its splatter sprites with the same fourth argument, `controlsPopupY`. The comment there says splatters share the boost overlay's depth, so that argument is a depth. In the controls popup setup, `controlsPopupBackgroud.pixelsFromCenter` gets `Mathf.RoundToInt(15*ScaleFactor)` as its first offset and `controlsPopupX*ScaleFactor` as its second. It looks like a position variable and a literal depth of 15 got exchanged. That ties overlay layering to a layout offset, and it pins the popup's vertical offset to a constant.

The fix is to swap them back. Both the booster and the splatter `addSprite` calls get depth 15, and `pixelsFromCenter` takes `controlsPopupY*ScaleFactor`, which mirrors how `controlsPopupX` is already used. I keep the booster and splatter on the same literal depth so the comment about sharing a depth still holds. A related spot in another HUD swaps `SCORE_Y` for a literal 32 as a heart argument in the same way, so this kind of mix-up is probably not isolated. It is worth scanning other `addSprite` calls for position variables passed as depth.

Edge cases: `controlsPopupY` still needs scaling by `ScaleFactor`, like the X offset, so the popup lands correctly at every screen height. If anything else relied on the overlay depth matching the popup Y, it needs a look. A check should confirm that the booster and splatters render at depth 15 no matter how `controlsPopupY` is set, and that changing `controlsPopupY` moves the controls background vertically.